The lock symbol ("Schloß") in the form's drawing does not line up with the LICHTEIN and LICHTAUS symbols next to it. Its polygon starts further right than theirs. It should share their left edge so the symbols look consistent, and its horizontal bar should keep its current span.

Right now the lock uses Px1 = 663 while LICHTEIN and LICHTAUS are anchored at 659. That puts the lock's polygon, which is probably built from Px1, 671 and the Py values, a few pixels narrower on the left. To keep the bar under it at the same width as the others, the code compensates by drawing it from Px1 - 7. That gives x 656 to 674 at y 141, and a comment explains this magic offset. The real problem is the anchor, not the bar. Patching the offset hides the mismatch instead of fixing it.

I'll set Px1 to 659 and draw the bar from Px1 - 3 to Px2 + 3. That is the same pattern the light symbols use, and the bar still covers 656 to 674, so the comment explaining -7 can go. Px2 and the Py values stay as they are. I still need to check the MyPunkte entries between the constants and DrawPolygon that use Px1, to be sure the wider body still looks right. A visual check should confirm that the bar ends are unchanged and that the polygon's left edge now lines up with the light symbols.